Opening the launcher for a game installed at a drive root (like C:\) goes wrong: the launcher is looked for in the current folder instead of the drive root, and the launcher gets a mangled game-folder argument. It should find and start the launcher at the root.

OpenLauncher trims every trailing separator after GetFullPath. For a drive root, "C:\" becomes "C:", which is drive-relative and means the current directory on that drive. So InstallBundledLauncher, and the working directory too, resolve against whatever folder the process happens to be in. I only trim when the path is not its own GetPathRoot, so ordinary folders behave as before and a root keeps its backslash. That exposes a second problem: the quoted argument would end in a backslash followed by a quote, which command-line parsing reads as an escaped quote. When root ends with a backslash, I double it before the closing quote.

The test points the current directory at a fresh folder and puts a LauncherFile there. It then calls OpenLauncher on the drive root of the test folder and asserts false. The launcher must not be picked up from the current folder, and the finally block restores the directory.